The roster's storage slot name "explorers" is written out as a bare string in several places in ExplorerProfiles: when loading, saving, resetting, and reporting a reset notice. If one copy drifts from the others, the roster gets read from one place and saved to another, or the notice names the wrong slot. The slot name should be defined once and shared by all of them.

Today ExplorerProfiles passes the literal "explorers" to _store.Read in the constructor, to _store.Write in SaveRoster, to _store.Delete during a reset, and as the slot argument to _notices.Report. Nothing ties these four copies together, so a typo or rename in one of them compiles cleanly and quietly splits the data. I want the name to belong to ExplorerRoster, because that type already owns the roster's JSON format through Read and ToJson. ExplorerProfiles should only refer to it. A private constant inside ExplorerProfiles would also remove the duplicates, but it would still keep the name away from the type that defines what goes in that slot.

The run- and progress- prefixes can stay local, since only this class deletes those slots. The roster's "not valid JSON" reason is moving to a shared value on Loaded<T> at the same time, so notice text stops being repeated too. Other places that use "explorers" probably need a look as well. A test should check that a roster written through SaveRoster loads back from the same slot, and that a reset deletes that slot and reports it by that name.